The case-insensitive matching lowers A–Z bytes in two separate places: once when the expected pattern bytes are built from text, and once when received data is copied for comparison. Each place has its own copy of the rule. If one copy drifts from the other, matches silently fail. Both sides should be guaranteed to fold case identically.

Right now, when case-insensitive matching is on, the expected bytes are built from `param.Text` with `TextToBytes`, and a loop lowercases any byte in 'A'..'Z' by subtracting 'A' and adding 'a'. Separately, the loop that copies received bytes from `buf` into `data` does the same arithmetic inline, guarded by `caseSens == false` and the range check. The comment in the first spot already says it must match the received data, yet nothing enforces that beyond two hand-written copies. Bytes outside A–Z, including multibyte encoding bytes, must stay untouched on both sides.

I'll pull the rule into one private static helper that returns the lowered byte or the original. Both sites will call it. The received-data branch then only tests `caseSens`, and the else branch still copies the byte as-is. I'm not folding case with a culture- or encoding-aware API, because that could rewrite multibyte sequences differently from the byte-wise comparison. A test should check that 'A', 'Z', and bytes just outside the range ('@', '[') map the same way through both paths, and that a mixed-case pattern matches mixed-case input.